Decoding twice with the same encoder object gives wrong results. The second decodeChars or decode call appends its bytes after the first call's bytes, so the decoded bytes and count include stale data. The character array that callers pass by ref also comes back empty, not holding the decoded text. Input with characters outside the Base64 alphabet gets decoded into garbage with no error. When decode fails, the destination file can stay open. Each decode should return only its own result, fill the caller's array, reject invalid characters, and release the output file on failure.

Right now decodeChars and decode both grow the instance fields i_no_of_bytes_decoded and arr_decoded_chars_in_bytes. Every time canGetAByte yields a byte, the count goes up and the array is resized to count plus one. Neither method ever resets those fields, and the existing comment says so: a second decode on the same instance appends after the first one's bytes. getDecodedBytes then returns both runs mixed together. aDecodedChars, which callers pass by ref, is never written at all, so the array comes back as the caller left it. The tests currently call it "unused".

The fix for the stale state is to clear all three at the top of each try block: set the count to zero and set both arrays to null. Array.Resize accepts a null reference and allocates a new array, so the existing growth code keeps working unchanged. I could instead collect into a local buffer and assign it at the end. But the methods already work directly on the fields, and resetting them up front is the smallest change that covers both entry points equally. For the character output, I will resize aDecodedChars next to the byte buffer and store Strings.Chr(outbyte), one character per byte. That matches how base64encode2 reads characters back with Strings.Asc, so a decoded array can go straight back into the encoder. It also keeps the same layout of one spare trailing element that the byte buffer uses.

For invalid input, the loop currently passes getDecEquiv(_6bit) to convertDec26BitString without checking it. I am treating a negative result as "not in the alphabet". Each loop will throw a FormatException that names the character's 1-based position. The existing catch already shows the message and sets errDescription, so the error reaches callers through the usual path. I still need to confirm that getDecEquiv returns a negative value for every character outside the alphabet, including the padding character, which the loop should already have excluded through nos_chars_nopad.

decode writes to a file through binWriter. If something throws partway through, including the new FormatException, the writer is probably left open and the file stays locked. The catch in decode should close binWriter when it is not null before reporting the error. decodeChars has no writer, so it needs only the reset and the validation.

The tests should run two decodes on one instance. One test runs decodeChars on "TWFu" and then on the case input. It should check that the returned chars spell out the expected string and that Decoded(coder) holds only the second result. Another test runs decodeChars first and then decode into a file that already holds longer content. It should check the file bytes, the decoded bytes, and that chars has HighBytes.Length + 1 elements, counting the spare slot. A separate test for a non-alphabet character would also be worth adding.